The agent test suite has an end-to-end test that drives plan, install, verify and uninstall against a dev root, one CLI call after another. It overlaps with the narrower tests beside it, probably duplicates coverage they already give, and makes the suite slower and harder to diagnose when it fails. The suite should be leaner without losing coverage of any lifecycle behaviour.

Today PlanInstallVerifyAndUninstallOnADevRoot builds a DevRoot with a 1.0.0 payload. It then calls CliRunner.RunAsync four times in sequence: plan, install, verify and uninstall. After each call it parses stdout as JSON. It checks that plan reports "not-installed" with canInstall true and elevate false, that install reports "current", that verify reports ok with installedVersion "1.0.0", and that uninstall returns to "not-installed". Each step depends on the one before, so a failure early on hides everything after it. A single failing assertion also says little about which command regressed. The inline comment about kebab-case states makes this test a place where the serialization format is asserted, even though that is not its purpose.

I plan to delete the test outright rather than split it into four smaller tests. Splitting only makes sense if the neighbouring tests, such as InstallRemovesAnAltiumHostAssemblyFromTheFolderSoUninstallCanFinish, do not already cover these paths. Before I delete it, I still need to confirm that plan's JSON shape (state, canInstall, elevate), the kebab-case state names, and verify's installedVersion are each asserted somewhere else. Any of them that are not should move into a focused test. Nothing else in this file depends on this test, and the DevRoot and Json helpers stay in use.